In the alarm-contacts parsing loop, the per-alarm temporary list is named `Contacts2`. That name is confusing next to the `Contacts` dictionary it feeds. It should get a descriptive local name so readers can tell the per-alarm list from the dictionary, with no change in behaviour.

The loop runs over `alarmsLength` slots. For each slot it reads `Limits.WRTU_MAX_CONTACTS_PER_ALARM` big-endian 16-bit values from `RawData`, skips any that equal 0xFFFF, and collects the rest in a fresh list. It then stores that list in `Contacts` under `AlarmCondition` j+1. The list is called `Contacts2`, which reads like a second copy of the `Contacts` dictionary rather than the contacts for one alarm. It is also PascalCase, the casing this code gives to members like `Contacts`, `Messages` and `RawData`, not to locals.

I'm renaming it to `alarmContacts` in camelCase. That matches the neighbouring `alarmCondition` local and says what the list holds. It is used only inside this loop body, so the declaration, the `Add` call and the dictionary insert are all that change. The parsing logic, the 0xFFFF skip and the j+1 key mapping stay exactly as they are. Nothing outside this block refers to the name, so no other code needs updating. Existing parsing tests should pass unchanged, which is the check that matters here.